The internal COS serialization helpers have names that say nothing true about their behaviour. DisableToolbar sets the modified flag recursively, ReplaceOptions hands out an object number, and CloseStub writes an object. Calls in the FDF export and page-saving code are therefore hard to read and easy to misuse. The methods should carry names that describe what they do, with no change in behaviour.

In the forms code, the appearance dictionary and its /N subdictionary get their modified flag set by calling DisableToolbar. The FDF writer numbers the catalog container with ReplaceOptions, giving it number 1, and then writes it with CloseStub. None of these names matches the behaviour. DisableToolbar walks nested dictionaries and arrays and sets the flag. ReplaceOptions returns the next object number, and CloseStub emits "N 0 obj … endobj" or inline syntax. I am renaming them across the COS classes to SetModified, AssignNumber and WriteObject. The dictionary's SelectProcess and RebuildTextFile become WriteDictionary and WriteEntries, CheckCondition becomes ClearContents, and the array's BatchBuildFile becomes DeepClone.

These are internal or virtual members, so every override and caller has to move together. That includes the dictionary, array, container and stream classes and the page-saving loop. The page code also has a comment that names CheckCondition, and that needs updating. The public wrappers AssignObjectNumber and Write keep their names, so outside callers are not affected. There is no behavioural change to test beyond an existing FDF export round-trip, which should still produce identical output with "trailer\n<</Root 1 0 R>>". Whatever other implementations exist still need a look before I call the rename complete.